The service methods set the result status with a bare literal 1 to mean success, here and in the customer lookup code. That makes it hard to tell what the number means or to keep it consistent across methods. Status values should be expressed by name so success is obvious at a glance. The redundant casts in the factor-detail projection should also go, with no change in behaviour.

Right now each method builds a QuarazoResult and assigns Status = 1 on the success path: in the factor list method's initializer, and after SaveChanges in both customer update branches. The same literal appears in the customer lookup elsewhere. QuarazoResult.Status is an int, so I map the value to a named QuarazoStatus.Success member and cast it to int at each assignment. That leaves the property type and whatever callers deserialize on the client untouched. Changing Status itself to the enum type would be tidier, but it would also change the serialized shape and every consumer, so I'm not doing that here. Success must keep the underlying value 1. The else branches still need a look to see what they assign, and whether other values deserve names too.

In the projection from VW_Forush_DarBazeZamani, the casts (decimal?) on Ntafif and (int) on shmo look redundant. I'm dropping them, on the assumption that the view columns already match the FactorDetail property types. If shmo is actually nullable, removing the (int) cast won't compile unless Shmo is nullable too, so I need to check both types. A test should confirm success responses still carry Status 1 and that the serialized list is unchanged.